A wheel that attaches to a neighbouring block does not always take the correct anchor once that block has been rotated. The wheel checks which way its neighbour is turned, and it only recognises that turn when the rotation angle is exactly a right angle. In practice a block turned to 270 degrees often reports a value like 269.9999. The wheel then falls through to the default anchor, so it sits in the wrong place on the vehicle. Wheels should pick the matching anchor for any neighbour turned to roughly 90, 180 or 270 degrees, on all four sides.

Right now, for each of the four detected neighbours (topD, bottomD, rightD, leftD), the vehicle script reads the neighbour's transform.eulerAngles.z. It compares that value with exact equality against 90, 180 and 270, then sets connectedAnchor on the WheelJoint2D. There is already a sign that exact equality doesn't hold up. The 90-degree branch on every side also accepts 89.99999f, which was presumably added after someone saw that value in play. None of the other angles got that treatment, so a neighbour at 269.9999 or 179.99998 matches no branch and gets whatever the fallthrough path does.

The cause is ordinary float behaviour. Unity stores rotation as a quaternion, and eulerAngles is derived from it. So a block that was set or turned to 270 comes back as something a hair off. Exact comparison on that value is fragile in general, not just at 90.

Going on the same way, by adding more magic values like 269.9999f next to 89.99999f, would just chase whatever values happen to show up next. Instead I'll round the angle to the nearest integer with Mathf.RoundToInt and compare that against 90, 180 and 270. This covers values slightly above or slightly below each angle, and the 89.99999f special case becomes unnecessary. An angle-difference tolerance using Mathf.DeltaAngle or Mathf.Approximately would also work. But rounding keeps the branches short and readable. Blocks here only snap to quarter turns, so rounding to a whole degree is more than enough slack.

There are some edge cases to think through. A value like 359.9999 rounds to 360, not 0, so it still skips all three branches. That is the same outcome as an exact 0 today, because 0 isn't one of the compared values, so the unrotated case is unaffected. Rounding alone won't wrap angles into range, but none of the checked values sit at the wrap point. A genuinely diagonal block, say 45 degrees, still matches nothing, as before. The order of the branches and the anchor vectors stay exactly as they are. Only the conditions change, so no mapping from angle to anchor moves.

A related crash shows up in the spring detection script. When a spring's neighbour is static ground with a collider but no rigidbody, topD.rigidbody or leftD.rigidbody is null, and reading .gameObject from it throws. That script should fall back to the spring's own gameObject for ropeShooter and connect. The SpringJoint2D is then left with a null connectedBody, so it hangs from the world. I'll fix that alongside, since both come down to brittle neighbour handling.

For tests, I'll place a tagged box with a Rigidbody2D and BoxCollider2D above a wheel and rotate it to 269.9999. Then I'll activate the wheel with ItemDetectionVehicle, run a frame, and assert that the WheelJoint2D's connectedAnchor equals the top-side 270 vector, (0.6979272, -0.02574609). That pins down the near-miss rounding. For the spring, I'll put a collider-only ground next to a spring with y set and run a frame. I'll assert there are no errors, that connectedBody is null, and that ropeShooter is the spring itself.